When a new order slip is entered and the header class is left blank, the slip's class should come from the first line that is added. From then on the class field should be locked so the lines cannot drift away from it. Registering the slip should store that class on its lines. Without this, an order can end up with no class, or with a header that does not match its lines. A regression test should cover the new-entry case.

On frmREG091 the header class sits in icoClassCd, and each line is filled in a separate dialog by pressing btnMaterialCd, picking from the list and entering inuQuantity. The rule I want is that a blank icoClassCd, on the first line, takes the picked item's class and becomes disabled. I would rather fill it in as the first line is chosen than only at save time. A late default would leave the user free to mix lines while entering, and the lock is what keeps the header and lines consistent. The code that applies the class probably belongs next to where the material pick fills in the line. I still need to check whether that path relies on focus events such as Leave or Validating on the previous control. A later line should not overwrite a class that is already set.

In the test, the AddLines helper clicks btnMaterialCd without first moving focus to it. A real user would focus the button, so the previous line's quantity would leave focus and any validation on it would run first. I'll add a Focus call before PerformClick so the helper behaves like a user. The new test creates a supplier and items, opens new entry, picks the trade, and adds three lines. It then asserts that icoClassCd holds "001" and is disabled, that registering shows the confirmation and the completion message, and that CLASS_CD in BDT092 for the slip is "001".